Under Mono, the editor's caret and selection go wrong. Setting SelectionStart can leave an old selection behind, and SelectionLength counts each line break in a selection twice. Caret and selection positions should agree with Text and SelectionStart, so that typing, Backspace, Delete and Enter edit the right characters.

The RTBdoublebuff control inherits SelectionStart and SelectionLength directly from RichTextBox. On Mono, setting SelectionStart can leave a stale selection in place. SelectionLength reports each line break inside the selection twice, so it no longer matches the offsets that Text and SelectionStart use. The editing code reads and sets these properties constantly, so multi-line selections and caret moves after Enter probably go wrong. I'll shadow both properties in the control. The SelectionLength getter returns SelectedText.Length, which counts characters the same way Text does. Both setters go through Select, passing the current start or the current length. Select is the one call that sets both values at once, so no stale state is left behind. Shadows only takes effect when the caller's reference is typed as RTBdoublebuff. That fits here, because Form1 and the tests use rtbcode through its own type.

The tests should pin down the caret after each edit. Examples: typing "ld a,5" and pressing Back, setting SelectionStart to 0 and pressing Delete, and pressing Enter at position 2, where the text becomes "d " + vbLf + "a," with the caret at 3. They should also check that ColorAt, which saves a selection and restores it, leaves the selection unchanged across a line break. The separate deflines change in Form1 fits this work but is its own fix.